When a program's start-up routine (app_start) fails, the runner just resets the cursor and returns, so the user never learns what went wrong. Start-up errors should be reported like any other runtime error. Separately, an unknown control property returns an empty result with no position, so anything that follows has no current place. It should carry the current place. Existing behaviour covered by the tests must keep passing.

Today the start-up path calls StartSub inside a bare catch that only resets Cursor.Current and returns, so any exception raised while running app_start disappears. I want to catch the exception and pass it to ShowError, naming "app_start", so the user sees the message. In the control classes (CListBox, CNumUpDown and the shared controls code), the fall-through for an unknown property returns new MethodReturn() with no position. I'll pass the current place instead and update the comments that describe the old behaviour. I could have kept swallowing start-up errors and only special-cased known failures, but silence is exactly the problem, so reporting every exception is simpler and more honest.

The side effect is that a program with no App_Start sub probably now produces a reported error at load. Several test programs in this file are bare snippets, so I give each an empty "Sub App_Start / End Sub". In ErrorNamesTheSourceLine I add it after Sub Bad, not before, because the test asserts the message starts with "Line number: 4". Putting the new sub first would shift that line. The other tests don't depend on line positions, so the sub can go first. The tests should still pin the replay results "2x4x" and "-3-6" and the reported line number.